A comment in the Submit error handler is misleading. It says a rethrown exception still reaches the Submit caller, but the caller of executeSubmit has already returned by then. The comment should describe what really happens. Separately, the GX_SESSION_ID cookie setup has a redundant cast that should go.

In the catch block, the code logs the exception with GXUtil.SaveToEventLog under "Design" and then rethrows. The comment claims this rethrow lets the failure reach the Submit caller. That is wrong for the submitted path: the work runs on Submit's background worker, and executeSubmit has already returned to its caller. Someone trusting the comment might expect callers to catch these errors, or might remove the logging as duplicate. I am only rewording the comment so it says the rethrow goes to the background worker and the executeSubmit caller never sees it. The control flow stays the same: log, then `throw;`.

While in this file, I am dropping the `(int)` cast on `context.GetHttpSecure( )` in the SetCookie call that sets GX_SESSION_ID. The cast is probably a no-op because the value already has the type SetCookie expects, but I still need to check the return type and the overload so the same overload is chosen. Nothing here has behaviour worth a new test. A build and a quick check that the cookie is still set with the same secure flag are enough.